The host and the phone tests cannot swipe or pull. Today a test opens a message's context menu by reaching into a page's ListView, and it cannot turn to the next grade period or pull a list to refresh. These gestures should be available through the host's commands and the test driver, so tests drive them the way a user would.

The AppOnPhone driver in Magister.Tests wraps host actions like tap and select. Each one asserts that the host returned null and then pumps the main thread. Swiping exists only as a private helper in the messages test. That helper finds the ListView named "listview" by name, casts the row item to a Bericht and opens its SideContextMenuView. It works only for that one page. Carousels, tabbed pages and pull-to-refresh have no gesture at all. I am putting the gesture logic in the host, as a static Gestures class next to ScreenText. The REPL commands "swipe" and "refresh" and the driver then share one implementation, and the driver only wraps it.

Swipe("left") or Swipe("right") turns pages. Any other text is treated as a row to swipe over. Refresh pulls the list on screen. Both follow the same pattern as the other driver methods: Assert.Null on the reason string, then PumpMainThread, then return this so calls chain. Several cases need to fail with a reason rather than throw: a row with no context menu, a swipe past the first or last page, and a list whose RefreshCommand cannot execute. The tests should cover deleting a message through the row swipe, a swipe left to period P2 in the grades, and a pull on the study guides list that fetches the remaining guides.